On a BossAndTrmp level, where the player picks a photo for the boss, the stones come out as ordinary trump stones. The chosen photo does not appear on them. Every stone on such a level, including the halves a split stone leaves, should be a boss stone wearing the chosen photo.

GetStoneType in GamePoorManager returns Boss only when the level type is Boss, so BossAndTrmp levels fall through to the normal or trump branches. I will treat BossAndTrmp as Boss there. That fixes the stone type, and the split halves should follow. The boss prefabs still need the photo. CurrentSelectedBossTexure is loaded by a coroutine after GameStartState, so putting the skin on at level start could run before the texture exists. By the press that starts the battle, it has loaded. So in BattleManager, on the first send (sendExpNumber == 0) of a BossAndTrmp level, I call battleSkinManager.ChangeBossStoneSkin with that texture before the first stone spawns. Plain Boss levels probably set their skin elsewhere, so I leave them alone.

The test should seed the random roll and enter a BossAndTrmp level. It checks that initial HP stays within the normal maximum, since there should be no boss multiplier. It then splits the largest stone and asserts that every live stone is EStoneType.Boss with image0.jpg on its Spin-Face material, and that "show Stone" reports the texture.